The static lookup on ItemLiftLANNEVANObject is named WorldObjectsAtPos, but it returns a single WorldObject (the last one covering the cell) or null. The plural name misleads callers into expecting a collection. Rename it so the name matches what it returns, and update every caller.

WorldObjectsAtPos walks WorldObjectManager.All with a ForEach loop. Its doc comment says that when several objects cover the cell, the last one visited is returned, and null means nothing covers it. So it is one object or null, never a list. The plural name gets this wrong. I want to rename the method to WorldObjectAtPos. I'm not changing it to return all matches, because every caller treats the result as a single object. The climb loop checks it against null, the conveyor lookups call HasComponent on it, StorageAt uses it with ?. and GetComponent, and the At helper here falls back to throw with ?? when it is null.

Nothing is kept under the old name, so every caller has to switch in the same change. That means the lift's own placement and attached-inventory code, the StorageAt helper in another object, the test that asserts the lift stacked at (0, 2, 0), and At in this file. The behaviour should not change. The existing test should still pass once it uses the new name, and I'll search the project for any remaining WorldObjectsAtPos references.